Sending an object-based analytics event throws if any of its public fields is null. Today every field has to be set before the event goes out. An event with an unset field should still be sent, with that field as an empty string, and should not crash the caller.

When VIAnalyticsProvider gets an event that is neither an enum nor a string, it reflects over the public instance fields. For each one it calls fieldInfo.GetValue(obj).ToString(). A null field value therefore throws a NullReferenceException, and the comment above that line only warns callers to fill every field. That leaves analytics fragile: one optional field left unset takes down whatever code raised the event. I'd rather convert the value with System.Convert.ToString, which returns an empty string for null and otherwise defers to ToString. Adding a null check with a fallback would do the same, but Convert.ToString keeps it to one expression.

The enum branch that follows still calls value.ToString() on a string, so it stays harmless. I'll update the stale comment and the file header to say that nulls become empty strings. A test should send an event object with a null public field and check that the dictionary holds "" for that key, and that non-null fields still match their ToString output.